The display proxy's updateDisplay still calls the vector's old handle accessor, which no longer matches the naming the other driver proxies are moving to. It needs to follow the current accessor so the wrapper builds and keeps passing the display elements to the driver unchanged.

Today updateDisplay calls DisplayElementVector.getCPtr(displayElements) to get a HandleRef for the native vector. It passes that, along with swigCPtr, to CSharp_IBrasatecDisplayBetaProxy_updateDisplay, then rethrows any pending exception. Other proxies, such as the search, measurement and progress-listener ones, are switching their vector and event arguments to a static GetHandle accessor. The new joystick turn proxy defines GetHandle with the usual contract: a zero HandleRef for null, otherwise the stored swigCPtr. So I point this call at DisplayElementVector.GetHandle. I leave the native call, the exception check and the method signature alone.

I still need to confirm that DisplayElementVector really exposes GetHandle and that it keeps the same null behaviour, so a null argument still reaches the driver as a zero pointer. The naming is not yet uniform. Some callers use GetCPtr, and the distance-precision proxy still defines getCPtr, so those need a separate look. A test should check that the project compiles and that updateDisplay hands the driver the same native pointer as before, including for null.